Building storage and building menus stop working once a building does not sit directly at world coordinates. A chest or workshop opens empty, items put into it are not kept, or the crafting and recipe menus do not find their saved state, because the lookup of the player's building record fails to match. Every place that finds a player building by its id and position should find the same record that placing the building created, even when the building sits under an offset parent. Two buildings with the same id in different places must still keep separate storage.

Today every lookup in BoxPanelCtrl finds a building record by walking PlayerArchitecture. It matches the ID against str and compares the record's x, y and z with the world position of the parent of the player's current tile, PlayerMoveAi.go.transform.parent.position. The same match appears in four routines in this class: the item listing, the routine that builds the grid and sets NowBoxNum, the store/withdraw loop, and the stack-merging routine. The comparison is exact float equality, as the comment says.

Placement is also changing. In BuildPanelCtrl the spawned building root will have its localPosition set from the placement value instead of its world position. So the coordinate that identifies a building becomes the parent-relative one. Once a building's parent has any offset, the world position of go.transform.parent no longer equals those stored numbers, and every lookup fails. Going through the parent chain to get a world position also adds float rounding, and with exact equality even a tiny difference means no match. Reading localPosition gives back the same numbers that were written, so the exact compare behaves again.

I could instead keep world positions and convert the stored coordinates into world space at lookup time. That reintroduces the rounding problem under exact equality. It also ties the records to wherever the map root happens to sit. I could also switch to a tolerance comparison, but that is a wider behaviour change. A loose tolerance could also merge neighbouring buildings that share an id, which is exactly what the position check exists to prevent. Matching in the same space the building was placed in is the smallest consistent fix, so I switch all four routines here to localPosition.

Consistency across routines matters more than any single one. The grid-building routine sets NowBoxNum, and ExpurgatePlayer loops over that count. If one routine matched a record and another did not, the count and the number of grid children could disagree and the loop would read past them. So all four have to change together. The same goes for the other callers of this lookup. PackPanelCtrl.Box and MakePanelCtrl.Record pass the position into Tools.PlayerBuilding, and MainPanelCtrl does its own inline three-axis compare. All of them move to localPosition. Tools.PlayerBuilding itself still needs a look to confirm it compares the incoming vector directly against the stored x, y, z. I should also check whether anything reparents a building root after placement in a way that keeps its world position, since that would shift localPosition away from the stored values.

Records saved before this change probably hold world coordinates. For buildings whose parent had no offset, local and world coincide and they keep working. For others, the old records will no longer match. I should check whether existing saves fall into that case.

A test should place a building under a parent with a non-zero offset, open its box, store items, close and reopen it, and see the same items. It should place two buildings with the same id at different spots and confirm their contents stay apart. It should check that NowBoxNum equals the number of grid children after opening. It should also confirm that the crafting and recipe menus in MainPanelCtrl and MakePanelCtrl reach the same record as the box panel for the same building.